The controllers in the Workflow APIs carry many `using` directives for namespaces they no longer reference, such as HC.Common.Enums, HC.Common.Extensions and various Services.Virtualization and Services.Ftp namespaces. This clutters the files, hides each controller's real dependencies and can break the build whenever one of those namespaces is moved or removed. The controllers should import only what they actually use.

This controller imports HC.Common.Enums and HC.Common.Extensions. It also imports the IpAddresses hooks and services, the IpAddresses Commands namespace, Models.OperatingSystems and Models.Tasks, Services.Ftp, Services.IO.Constants and Services.Virtualization.Common. Its remaining code probably touches none of them. It still relies on AutoMapper, HC.Common.Ftp, HC.Common, the attribute namespaces, Models.Attachments, Models.Virtualization and Transactions.Interfaces, so those stay. I take the same approach in the other controllers: I trim the directives and leave the code alone.

The main risk is an extension method or enum that resolves quietly through a namespace I'm dropping. The check is the compiler, not a search by name. The other controllers now reach some transaction members through IVirtualizationServerTransaction, so I need to confirm those signatures still bind once the imports are gone. A clean build of the project, plus the existing controller tests, should show that nothing depended on the dropped namespaces.